Several places in the lookup code cast values to the type they already have before passing them on, such as the column's units handed to the range parser for real-valued columns. The casts add noise, draw redundant-cast warnings and make readers wonder whether a conversion really happens. They should go, with range parsing and display behaving exactly as before.

In this file, three spots handle real-valued lookup columns, where the `PropertyType` cast to `DwgDataType` equals `DwgReal`. One calls `RangeParser.SystemRangeToCanonical` and two call `RangeParser.CanonicalToSystemRange`. Each passes `PropertyUnits` through an explicit `(int)` cast. That cast is probably redundant because `PropertyUnits` already matches the parameter type. I still need to confirm the property's declared type and check whether `RangeParser` has overloads of these methods. If `PropertyUnits` were an enum, or if another overload matched better, dropping the cast would either fail to compile or bind to a different method.

I am keeping the `(DwgDataType)` cast on `PropertyType`, because it is a real conversion for the enum comparison. I am also not touching `RangeParser`'s signatures, since this is cleanup only. Other files get the same treatment for their redundant casts. The check afterwards is that everything builds without the redundant-cast warnings at these calls. Existing tests that convert real values between display and canonical range strings should also still pass. That includes the case where text parses to blank and the value stays null.